The helper methods that run external processes and create temporary directories misbehave in several ways. A process that exits with an error is still reported as success. The output-capturing run can hang indefinitely when a tool writes a lot to stderr, which defeats the timeout, and a killed process can still look successful. A random temp-name collision also stops directory creation instead of trying another name. Failures need to be reported accurately and the run must never hang.

The first runner starts the process, waits for it and returns success whenever no exception is thrown, so it ignores ExitCode. I'll return false when the exit code is nonzero. The capturing runner is the more serious case. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd in turn, both before WaitForExit(waitForProcessExitTime). If the child fills the stderr pipe while we are blocked on stdout, both sides stall, and the timeout is never reached because we are not waiting yet. After a timeout it calls Kill and then reads ExitCode.

The fix is to start ReadToEndAsync on both streams, then wait with the timeout. If the process has not exited, kill it and return false, because the exit code of a killed process means nothing and the output is incomplete. Otherwise take the task results and return ExitCode == 0. I prefer this over event-based reading like OutputDataReceived because it keeps the same string outputs with little change. The two temp-directory loops use break when Directory.Exists hits a collision, which leaves path unset. It should be continue so a new name is tried. Tests should cover a nonzero exit returning false, a large stderr write that completes without hanging, a timeout that returns false, and a forced temp-name collision.